The maintenance class calls a routine that opens the company database, but that routine is not available to the class, so the class does not build. Maintenance jobs also need a way to confirm that the open Access file really is a Zalktis company database before they run, so they never work on the wrong file.

Right now the maintenance class calls DBreference() from its entry sub, but nothing in the class defines it. I'll add it as a Private Shared helper. It calls Zalktis_DAL.DAL.OpenAccessDBConnection with Sistēmdati.DBFails and the source name "Apkope.DBreference". It only does this when DBcnn.State is not Open, so an existing connection is not reopened. The two-argument CRUD overload and the import fixes elsewhere belong to the same build cleanup.

For the database check I'll read DBcnn.GetSchema("Tables") and look for Atslega, Hrono, Hronokont, Account and Personal. Every job reads these tables. I prefer this to querying Atslega and catching the failure because it raises no exception and covers all five tables at once. DataTable.Select is probably case-insensitive by default, which suits Access names. The list is fixed, so quoting inside the filter is not an issue. A test should show that a file missing any one of the tables returns False and a complete file returns True. It should also show that a closed connection gets opened and an open one is left untouched.